The hangar tests leave several visible behaviours unchecked, and one of them can hang the whole run. The battle-to-level-up test skips turns in a loop with no limit, so a battle that never ends blocks the suite instead of failing. The gold purchase test checks for one raw server reply rather than for the user update the client actually applies. I want the hangar suite to fail cleanly with a clear message when a battle does not end. I also want it to pin down the screen details and interactions the players see, so regressions in them are caught.

Right now the test that plays a battle through to a new level sends "call BattleController.skipTurn" inside a while loop that only stops once "Canvas/Results" appears. If the battle logic ever stalls, the loop never exits and the run just sits there. I'll turn it into a counted loop that asserts i < 40 with the message "the battle did not end". That gives a plain failure instead of a hang. The battle tests' attack helper needs the same bound, so the two places behave alike and report the same way.

The gold purchase test currently asserts s.Received("254 1"). That ties the test to one message code on the wire rather than to what the client does with it. What matters to the player is that the user data is refreshed and the gold reads 2000. So I'll subscribe to Messages.instance.onUpdateUser before clicking Buy and wait on that flag with s.Until, then keep the MainUser.gold check. In the same test I'll pin the premium tab's label and its colour, {879CA7}, since that tint is easy to lose.

Several visible details have no assertions. Opening the tank plant should hide FlagsBottom. The add-tank dialog should show no premium star on plain tanks. In friend info, the selected nation shows as [on], and after switching nations the REICH flag shows its default sprite while USSR shows its checked sprite. Clicking the user's own row in the rating panel should open their Facebook page through ExternalEval; I'll match the exact window.open string, which carries the user id 2001. Each of these is a one-line Contains, DoesNotContain or DoesNotMatch against s.Show() or the output.

Three behaviours need tests of their own. First, only the selected nation's map should pulse its next target. I'll open the single map, switch nation, and reopen it. Then I'll read the Kiev line, wait 0.2 seconds and read it again: it should stay exactly "map/Kiev [sprite GUI/Map/Kiev] {FF000090}". If the other nation's pulse leaked through, the colour would change between the two reads.

Second, friends that arrive while the hangar is up should be drawn afresh and not piled up. I'll clear Data.instance.friends and call GUIFriends.init, and the noFriends text should show. Then, twice over, I'll clear the list, call socialAPI.getAppFriends, and wait until onSetFriends has fired i times and a friend view exists. After another 0.55 seconds there must be exactly one FriendView; a second answer must not duplicate views. Doing it twice catches a redraw that only goes wrong on the repeat. This probably leans on Session.Hangar waiting for the client's own app-friends request first. Otherwise an early request is dropped and the answer counts would go wrong.

Third, a toggle that gets switched on should click once, not twice from both the old and new toggle. A local helper counts "AudioSource.Play" in the output before and after each command and expects exactly one more. I'll run it across the flags bottom, tank plant widgets, the upgrade armor toggle, the laboratory tank and skill widgets, and friend info nations. For the friend step I'll wait until FriendTop shows before clicking. The edge to watch is the first click on an already-selected toggle, so I'll choose indices that actually switch something on.